When the ball hits an opponent car twice in quick succession, the car can end up permanently flattened after its hit recovery finishes. A car that is already held from an earlier hit should simply ignore further hits until it recovers, and then return to its normal size.

Right now every OppCol trigger contact, and per the comment every collision contact too, starts its own implad coroutine. Each coroutine looks up the car through colliderController.CC, plays WrapperSoundHit, saves localScale as actualScale, makes the rigidbody kinematic and later puts the saved scale back. If a second hit lands while the first is still running, the second coroutine saves the already flattened scale. Because it finishes last, it restores that flattened scale and the car stays squashed.

I'll put the guard at the top of implad rather than in OnTriggerEnter, so both entry paths are covered in one place. It is an early yield break when ccAI.controllable is false, and it comes before the sound, so a held car doesn't replay the hit noise. This relies on implad clearing controllable before its first yield and setting it again at the end, which I still need to confirm. I also need to check whether controllable is false for other reasons, such as a countdown, since hits would then be ignored. A test should fire two hits back to back and check three things: the car returns to its original scale, it regains control, and the sound plays once.